The payment view model is noisy with code-analysis warnings that bury real problems. Boolean properties such as CreateNewProfile and AllowQuickPaySetup are set through a conditional that returns true or false from an expression that is already a bool. The gray and dark-gray text colors for the payment amount, additional escrow and additional principal fields are wrapped in explicit casts to Color they do not need. I want these spots written plainly so the warnings go away and the code is easier to read. Nothing a user sees or any value sent to the payment service should change.

The view model builds several booleans with the pattern of an expression followed by "? true : false". CreateNewProfile gets its value this way in five places: on validatePaymentInfo in the initial validation, in the submit path, in two ValidateLoan-style helpers, and on insertUserPaymentDTO before the payment is inserted. Each time the expression is SaveAccountYesChecked && !ShowExistingWallet. AllowQuickPaySetup is copied from initialPaymentDTO.AllowQuickPaySetup the same way. The expressions are already bool, so the conditional only adds noise and makes the analyzers complain.

Precedence is what I want to confirm before I simplify. In C# the conditional operator binds more loosely than && and !, so "a && !b ? true : false" parses as "(a && !b) ? true : false". Dropping the tail leaves the same expression, and the truth table of CreateNewProfile is unchanged: true only when the user chose to save the account and is not using an existing wallet. AllowQuickPaySetup becomes a direct assignment of the DTO's bool.

The color setters have a similar problem. PaymentAmount, AdditionalEscrow and AdditionalPrincipal each set a matching color property to Color.LightGray when the value is zero and to Color.FromHex("#666666") otherwise, with a (Color) cast around FromHex. The reset block after validation also assigns the three colors through the same cast. FromHex probably already returns Color, which would make the cast a no-op. Without it, both branches of each conditional are Color, so the expression's type and result don't change. If FromHex turns out to return something else in this project, the build will say so at once.

I considered a bigger refactor: a shared helper for the CreateNewProfile expression, or a static readonly field for the "#666666" color so the hex string isn't parsed on every setter call. Both would help, but they change structure rather than remove redundancy, and this work is meant to carry no behavior or design risk. I'm keeping it to dropping the redundant conditionals and casts and leaving the repeated expressions where they are.

One edge case is worth noting, though I'm not changing it. AllowQuickPaySetup reads initialPaymentDTO.AllowQuickPaySetup before the later check that initialPaymentDTO is not null. The rewrite keeps that order exactly, so if a null DTO can get there, it would throw before and after alike. That ordering needs its own look rather than a quiet fix inside a cleanup. Other files probably get the same kind of redundancy cleanup, and I'll handle those the same way: one-for-one simplifications with nothing moved.

Tests should pin the behavior that has to stay fixed. For CreateNewProfile, cover all four combinations of SaveAccountYesChecked and ShowExistingWallet and assert it is true only for saved-and-not-existing, both on the validation request and on the insert DTO. For the colors, set PaymentAmount, AdditionalEscrow and AdditionalPrincipal to zero and to a nonzero value and assert LightGray and the "#666666" color respectively, and check the reset after validation leaves all three at "#666666". AllowQuickPaySetup should mirror the DTO for both true and false.